When a player taps the reborn reward video and no ad is available, the screen has already been left. The "Ads not available" message then appears over an empty view, with no way back to the reward screen. The player should leave the screen only when a video actually starts playing.

The reborn video handler in RewardView calls ViewManager.SwitchView(ViewIndex.EmptyView) before it logs REWARD_VIDEO_START and calls AdsManager.ShowVideo(OnRebornVideoEnd). If ShowVideo returns false, the code shows the "Ads not available! Please come back later!" message dialog. By then the reward view has already been replaced by the empty view, so the player is stranded. The fix is to switch views only on the branch where ShowVideo returns true. That keeps the reward screen in place behind the failure dialog. I am not moving the switch into OnRebornVideoEnd, because the screen should go away while the video plays, not after it ends.

The tracking event still fires before the attempt, as it does now. I should check that OnRebornVideoEnd does not assume the view was switched before playback started. If ShowVideo can call the callback synchronously, the switch would run after OnRebornVideoEnd, which would be wrong. That timing needs a look. A test should check that a failed ShowVideo leaves the reward view active with the dialog shown, and that a successful call moves to EmptyView.